Under Mono, the "please wait" window that ElveVoProgress shows on its own thread can corrupt libgdiplus memory and crash the application while the caller's thread is also drawing. The wait window must stop destabilizing the process but still tell users to wait.

FrmProgress is a borderless, topmost, non-taskbar form of 260 by 60. ElveVoProgress shows it on a separate thread. It holds two controls: a marquee ProgressBar docked at the bottom with height 20, and a "Please wait..." label that fills the rest. A marquee animates itself, so it keeps repainting on that second thread. Under Mono the caller's thread is drawing at the same moment, and concurrent drawing through libgdiplus corrupts its memory. Removing the marquee means the wait form only paints when it is shown or exposed, which probably avoids most of the overlap.

The other fix the code points to would be moving the form onto the caller's UI thread. That would break its purpose, because the caller's thread is busy while the form is up. Replacing the marquee with a timer-driven Continuous bar would still repaint from the second thread. So I'll drop the bar, keep the label, and record the reason in the class summary so nobody adds it back. The label now docks Fill with no bar below, so the text centers across the whole form, which is fine. A test should check that the form's controls include no ProgressBar.